In the water-and-electric library, a tile's favourite star shows orange, as if the good were already a favourite, even though the library lists no favourites. Each tile should start with a white star. Clicking the star should then make the good a favourite.

In WaterElectricityItem's fill routine, isCollect is never reset. It starts true, so a tile's first fill shows the star orange, and later fills carry over whatever the previous good had. isCollectView copies that value. The library shows no favourites, so the right starting state on every fill is false. I will set isCollect to false in the fill, after index and InfoViewAction are assigned and before isCollectView is assigned. Lifting the assignment to a field initializer would fix the first fill but not a recycled tile, so resetting per fill is the better choice. The click handler still needs a look, because it has to turn a false flag into a favourite request.

In the existing strong electric box test, I will find the tile whose Name text matches the box. The test asserts that the CollectBtn's Image color is white. It then invokes the button and waits over frames for the program's FavoriteAsset call count to rise by exactly one, before the drop continues as before.